The test fixtures have no catalog where the contract tables exist but their queries fail. That leaves the overdue-deadline check's failure path untested. It should warn the user with "Lejárt határidők ellenőrzése sikertelen!" instead of going unnoticed, so a test has to be able to drive it there.

The static constructor of UiTest builds a throwaway folder with three catalogs. "Contracts" holds the schema and a few rows dated from today. "Empty" is opened once so the file exists but holds no tables. "Missing" is never created. None of these reaches the point where the overdue check runs its queries and they throw. The tray probably checks whether the contract tables are present before enabling its features, so "Empty" likely stops short of CheckExpiredContracts' queries, and "Missing" does not even open.

I add a "Broken" catalog with ContoUser, Contract, ContractTodo, ContractLicensing, ContractInvoicing and ContractSetting, each holding only an Id column. A presence check should then pass while any real query fails on missing columns. I update the class summary to list it. The new test, OverdueCheck_WarnsWhenAQueryFails, points settings at "Broken", loads the tray and sets isDemo to false. It then calls CheckExpiredContracts and asserts that the single message starts with "Lejárt határidők ellenőrzése sikertelen!". Starts-with leaves room for error detail appended after that text.